Several P/Invoke declarations in the SymeNix.DatiComuni and DorsaLio helper classes still use CharSet.Auto. Their string marshalling therefore depends on the platform rather than being stated in the code. Code analysis flags these declarations. The wanted outcome is that every Win32 import that passes strings marshals them explicitly as Unicode. That way profile paths, the Windows directory and INI values keep non-ASCII characters intact.

Today GetCurrentProcess, OpenProcessToken, GetUserProfileDirectory, GetWindowsDirectory, WritePrivateProfileString and GetPrivateProfileString are all declared with CharSet.Auto. On NT-based Windows, Auto already resolves to Unicode, so the runtime probably binds the W entry points today. The problem is that the code doesn't say so, and analyzers treat Auto as a portability warning. An ANSI binding would lose any characters outside the code page in a user profile path or an INI value. The narrowest fix is to set CharSet.Unicode explicitly, keeping the existing signatures, the explicit EntryPoint on WritePrivateProfileString, and the int-based handles. Reworking the signatures to use StringBuilder or IntPtr might be more correct, but it is a larger and riskier change. For GetCurrentProcess and OpenProcessToken the charset has no effect, since they take no strings. I set it anyway for consistency.

The same block is duplicated in the DorsaLio Generale class, so it needs the identical edit. Other files with similar imports probably need a look as well. Some string parameters are used as output buffers, and character counts such as nSize and lpcchSize must be counted in chars, not bytes. A test should check that GetWindowsDirectory and GetUserProfileDirectory return the expected paths. It should also round-trip an INI value containing non-ASCII characters through WritePrivateProfileString and GetPrivateProfileString.